The generated LLBLGen data access layer still sits under the EvraTo.DataServices.LorroVik.DAL namespaces, but the product is now called ShipSure. We want the generated entity classes, starting with UserFleetEntity and its siblings, to live under EvraTo.DataServices.ShipSure.DAL (EntityClasses, FactoryClasses, HelperClasses, RelationClasses and the EntityType enum). Callers should be able to reference the DAL by the new name consistently. A half-renamed assembly that mixes the two roots will not compile. The entity behaviour, relations, prefetch paths and type values must stay exactly as they are. Only the names change.

Right now the UserFleet entity class is declared in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik FactoryClasses, HelperClasses and RelationClasses namespaces. The old root also shows up in fully qualified references. The relation sync methods DesetupSyncUserDetail, SetupSyncUserDetail, DesetupSyncFleet and SetupSyncFleet pass EvraTo.DataServices.LorroVik.DAL.RelationClasses.StaticUserFleetRelations members to PerformDesetupSyncRelatedEntity and PerformSetupSyncRelatedEntity. The prefetch path properties and LLBLGenProEntityTypeValue cast through LorroVik.DAL.EntityType, a partially qualified name that resolves relative to the enclosing EvraTo.DataServices namespace.

The need is a product rename. The generated code has the old root spelled out in many places, not only in the namespace declaration. Changing only the namespace line would break things. The partially qualified LorroVik.DAL.EntityType references would then point at a namespace that no longer exists, or worse, at a stale copy if one lingered. So every occurrence in the file has to move: the usings, the namespace, the fully qualified relation references, and the EntityType casts.

I could drop the explicit qualification and rely on the usings, since StaticUserFleetRelations is reachable through the RelationClasses using. I'd rather keep the generated shape and only swap LorroVik for ShipSure. These files come from the LLBLGen templates, which emit fully qualified names on purpose to avoid clashes. Hand-simplifying them would make regeneration noisy and make the rename hard to review. A namespace alias is another option, but it would only hide the old name rather than retire it. A plain textual substitution keeps the change mechanical and easy to verify.

Edge cases are mostly about the rename being complete. The EntityType casts in PrefetchPathUserDetail, PrefetchPathFleet and LLBLGenProEntityTypeValue must all use ShipSure.DAL.EntityType. If any were left behind, the old enum might still resolve from another assembly and return mismatched integer values. Only the namespace prefix changes in these files. The field indexes and the relation name strings ("UserDetail", "Fleet", "UserFleets") stay untouched. Serialized data and XmlIgnore-marked members keep their member names. Anything that persisted full type names with the old namespace, such as binary serialization payloads, still needs a look.

The other generated entities need the same treatment: PpmDesigner, PMSLibraryPartsConsumablesAttributeDetail, the DocCategorySecSubModuleMapping predicate helpers, and the rest. So do the factory, helper and relation class files themselves, the EntityType enum's own namespace, and the project's root namespace setting. Any consuming code that imports EvraTo.DataServices.LorroVik.DAL probably also needs updating, as do DI registrations through ServiceLocator that name types by string. Ideally the LLBLGen project settings get changed too, so that the next regeneration does not reintroduce LorroVik.

For tests, the main check is that the solution builds with no remaining reference to the LorroVik.DAL namespace. A test should also cover a UserFleetEntity round trip: setting UserDetail and Fleet should still sync the UsrId and FltId foreign key fields, and clearing them should reset those fields. Fetching with PrefetchPathUserDetail and PrefetchPathFleet should populate the navigators. LLBLGenProEntityTypeValue should equal (int)ShipSure.DAL.EntityType.UserFleetEntity, which pins down that the enum moved along with the class.